Linking an input shape to a module in a room has no test for the case where several of the module's ports fit the link. A video mixer offers more than one video input. The user should be asked which port to use, and the saved room layout should record the port they pick. A regression test should lock this behaviour in.

The existing tests in this class drop rooms and shapes onto the diagram and check the layout entry that a link produces. None of them covers a target module with more than one compatible port. When there is only one candidate, the link probably connects without asking. With a VideoMixer there are two video inputs, and the PortConnection dialog should come up with its PortsListBox. I only need a test here: build the scenario through the same helpers the other tests use (NewConfiguration, DropRoom, DropOnRoom, Accept, Fill, Modals.Then and Link) and drive the modal the way a user would.

The test should pin down two things. First, the dialog offers exactly the fitting ports, "vin1" and "vin2", in that order. Second, picking the second entry and clicking the accept button writes "mixer.vin2" as the target of the room's single layout entry. That proves the choice reaches the saved layout and is not replaced by a default first port. I read the layout from the ClientRoom's Room instead of the global config, because the link lives inside the room. Casting the items to ModulePort assumes the list box holds those objects, and I still need to check that in PortConnection.